The ZBEdit form still reaches the fly and view helpers through `CadUtil.FlyController`. The CadUtil facade has been reorganised, and the form has to follow it so it compiles again. Fly-to-point and up-fly must keep behaving exactly as they do now.

In this form, `textBox1_MouseDown` runs `refbtn_ClickO` in a transaction and then calls `UpFly()`. The activation handler calls `ApplyZB()` and then `GotoPoint(tuDat, 70, true)`. It does this when `mbDrag` is set, or on the first pass while `mbFirst` is set, and in that case it clears `mbFirst`. All of these calls go through `CadUtil.FlyController.fly`. The CadUtil helpers are being regrouped, and the command, selection and UI helpers are moving under `CadUtil.Exp` in other files. The fly helper probably moves the same way, so these references will stop resolving.

The fix is the narrowest one: repoint each reference to `CadUtil.Exp.fly` and leave the arguments and control flow as they are. I don't want to add a local alias or a compatibility shim on `FlyController`, because that would split the facade in two. The form needs no other change. A quick check should confirm that the first activation still flies to `tuDat` with the 70 value and that a later mouse-down still triggers the up-fly.